In UpdateControlsValue, the StringBuilder that builds the "database in use" message for TXTBLK_COMANDO is named as if it were building a query. The name misleads anyone reading the code. It should say that it holds a user-facing message. The text shown to the user must not change.

UpdateControlsValue creates a StringBuilder called strQueryBuilder. It appends the USRMSGTXT_DB_IN_USO resource and replaces APPSTR_PLACEHOLDER_PARAM1 with m_DB_SEL.Nome. It then assigns the result to TXTBLK_COMANDO.Text. There is no query anywhere in this method. The name probably came from a copied pattern, and it suggests SQL building where there is none. The same cleanup runs across the project, for example replacing short or misleading names like EF, odrW, prbar and b. So here I only rename the local to strMsgBuilder.

I could collapse the builder into a single string Replace call. I keep the StringBuilder so the change stays a pure rename with no behaviour difference. The variable is local to the method, so nothing else needs to change. No new test is needed. A check that TXTBLK_COMANDO shows the resource message with the selected database name substituted would still pass unchanged.